On Mono, a socket read timeout raised while waiting for a terminal answer is not treated as a timeout, so the wait loop fails instead of polling again. Packets whose header starts with "ECR3" are ignored when parsed. Opening a serial-port connection must follow the renamed communication type. Drivers should share one timeout check.

Today each driver decides for itself whether a caught exception is a timeout. The TB5 driver checks for a SocketException with SocketErrorCode TimedOut, either as the exception itself or as the inner exception of any exception. That covers .NET, but Mono reports the same read timeout as WouldBlock, so the loop stops instead of continuing. I'll put one internal static IsTimeOut(Exception) on the comm class. It takes the socket error code from the exception or its inner exception and accepts both TimedOut and WouldBlock. Drivers call it from their catch blocks. It tolerates a null exception, and a serial-port timeout still doesn't count, because it is not a SocketException.

Two other fixes belong here. The packet parser only accepts "PRTC" and "POST" as the first four characters, so "ECR3" replies are dropped. Open() tests commType against COM, and the enum member is now RS232, so the serial branch has to use it. Tests should cover TimedOut and WouldBlock, both direct and wrapped, plus another socket error code and a non-socket exception returning false. Another test should parse an ECR3 packet and get its PacketID.